In the uncomment path of the text editor control, the local that records whether the selection's bottom line has selected text is called just `flag`. That hides its purpose. It should get a name that says what it means, so the code reads clearly. Behavior must not change.

In the non-extend branch of this code, the result of `Selection.GetSelectionForLine` is stored in a boolean named `flag`. The call is made for the display line under `SelectionRect.Bottom`, as mapped by `DisplayLines.PointToDisplayPoint`. When the result is true, `Selection.SelectLineEnd()` pushes the selection to the end of that line. The comment above the call explains the intent, but the variable name carries none of it, so anyone reading the `if` has to look back at the call to understand the condition.

I'm renaming the local to `bottomLineSelected` and updating its single use in the `if`. I'm leaving alone the assignment split from the declaration, the `out` parameters `startSel` and `endSel`, and the repeated `GetActiveEdit()` calls. Changing any of those goes beyond a rename and could alter behavior. The variable is local to this block, so nothing else needs to change. Existing behavior tests should pass unchanged.